The text-file variable that rez_load and rez_save use to read and write the saved results in "mat1.key" is named HintText. That name suggests a hint message, not the results file. Nearby names have the same problem, for example SignText, ZValue and WindowCenterX. Names that say what each thing holds are wanted so the scoring and saving code can be read and maintained without guessing. Behaviour must not change.

rez_load assigns HintText to "mat1.key" and resets it. It reads 300 lines into schet_rez, blanks any line over 100 characters and scores each line. It draws a progress mark per line, sums the marks and closes the file. rez_save rewrites the same file from schet_rez. The variable is only ever used as the results file, so HintText misleads anyone reading this. I will rename it to ResultFile everywhere. That covers the static field declaration next to KeyFile, the TextFileInit call in the initialisation code, and every Assign, Reset, Rewrite, Readln, Writeln and Close here. I am doing the other misleading names at the same time so the vocabulary stays consistent.

A plain rename is better than adding a second alias or wrapping the file access in a helper, because nothing about the behaviour is wrong. Keeping the file name, the 300-line loop and the 100-character cap exactly as they are means saved data stays compatible. The main risk is a missed reference, which the compiler should catch because the old field no longer exists. A check should confirm that a save followed by a load still returns the same total and the same per-line contents as before.